The scroll-to-top handler in the footer stores the result of the JavaScript "onMoveToUp" call in a local variable named js that is never read, in both of its branches. The compiler and analyzers flag these. The wanted outcome is clean, warning-free code with the same scrolling behaviour.

Right now the handler checks btnscroll. If the module reference already exists, it calls "onMoveToUp" on it and sets firstRender to false. Otherwise it imports "/Shared/Footer.razor.js" through JS.InvokeAsync, assigns the result to btnscroll, and then calls "onMoveToUp". Both branches assign the awaited result to a local js that nothing reads. The value is only an object from a call made for its side effect, so the local is dead and only adds warnings. I'll drop the assignment and await the call directly. I won't switch to InvokeVoidAsync here, because that would change the interop call rather than just remove the dead local.

The scroll behaviour, the order of calls, the firstRender assignment and the lazy import all stay as they are. The nearby layout and index components get the same kind of tidy-up, collapsing a temporary into modual, so the pattern stays consistent. A test should only confirm that "onMoveToUp" is still invoked once per click, whether or not the module had already been loaded.